The generated test scenes leave two gameplay parts unexercised. The "Effects" scene has no bomb: nothing shows a thrown bomb hitting the ground, bursting into flame and playing its blast sound from the player who threw it. The fifth story level also sends only goblins and orc archers, so the newer enemy kinds never appear in a battle: crossbowman, rifleman, shaman, fire imp, frost troll and brute. I want the Effects scene to include a working bomb throw, and level 5 to field each of the new enemy kinds, so that all of them can be seen and tested in play.

The Effects scene builds a free camera, a ForceField and the ShowEnemiesKind layout over the "Enemy" pool, and nothing else. BombProjectile has no host anywhere in the generated scenes. Level 5's waves are three goblins, then two orc archers. The Assets side now defines Crossbowman, Rifleman, Shaman, FireImp, FrostTroll and Brute, a Bolt shot and a Bomb layer that meets Ground in trigger tests. None of that is reachable from a scene yet. That is the gap.

For the bomb I set up a small self-contained corner of the Effects scene rather than wiring it into a battle. There is a Thrower object tagged "Player" with an AudioSource, because the blast sound plays from the thrower. There is a Ground box on the Ground layer, and a Bomb above it, tilted 45° about x, boxed on the Assets.Bomb layer. The bomb gets a Rigidbody so it falls, a playing ParticleSystem, and a BombProjectile with the "Flame" prefab and the "blast" clip. I put everything at x = 6 and z around 6 to 10, so it stays clear of the existing pieces near the origin. I will probably have to check how BombProjectile finds the Player: by tag, which is why the tag matters. The Ground box needs to be large enough (6 by 1 by 8) that the falling bomb lands on it. Its layer pairing only works because Assets now lets Bomb meet Ground. The scene comment should mention the bomb too.

For level 5 I keep three goblins leading and replace the archer wave with six single-unit waves, one per new kind. The alternative is mixing them into shared waves. Single-unit waves are better because each kind then fights the hero alone. The updated battle test depends on exactly that: it credits damage to a unit only when one unit is alive. It also waits to see each kind by name, plus EnemyArrow and EnemyBolt hits, the muzzle flash, the fire particle, freeze and stun. The other levels stay as they are.

The test should pin down that level 5 spawns every new kind and that each one lands a hit. It should also check the side effects: freeze, and stun with the hero's stun mark shown. An Effects-scene check could assert that the bomb triggers its flame on contact with the ground.